Several test fixtures build the same game scene pieces and each keeps its own copy of the helpers: child objects, prefabs, auto-wiring of a component's empty fields, walking bodies, the map, the player camera, inventory slot and crafting prefabs, key holds and reflective field setting. Each also resets and restores the same global game state by hand. The copies have already drifted apart, so a fix in one fixture misses the others. I want one shared set of scene-building pieces and one shared reset, with the fixtures keeping only what is specific to them and behaving as before.

The world-jobs fixture today carries its own Prefab, Child, Body and Fill. It wires the Mapa textures inline, builds the pivot and "Main Camera GP" by hand, assembles the inventory's item and crafting prefabs, and fills the CamAnimation limbs through reflection. It also reads the private inventory items array through reflection and has a generators type list. The boat tests add a private Set and a Hold helper. The build and inventory fixtures repeat Child, Prefab and Fill, and their Fill copies already differ: one creates instances of plain classes, the world one does not. Every constructor also clears GameManager.mpl, the pause flags, Time.timeScale and Inventory.Opica, and every Dispose turns Sound.sound_on and GameInitializer.generatingMap back on.

The cause is that each fixture grew on its own. I am moving the scene pieces into a partial GameTest so every fixture inherits one version: Child, Prefab, Make, Fill, Body, MakeBlockSet, MakeCamera, AddMapa, ItemPrefab and CraftingPrefab. Reflective writes go through Scenes.Set. I am not building a shared fixture subclass, because the fixtures build quite different scenes and only share pieces, so small protected statics on the base fit better than one deep hierarchy. For the same reason, the per-fixture settings that really differ stay where they are: the slot number, Cursor.visible, and the sound clip table.

The global resets only make sense if the base does them for every test. I am dropping them from the constructors and Dispose methods on the understanding that GameTest probably resets the pause flags, time scale, multiplayer flag, Opica and the inventory instance list, and restores sound and generatingMap afterwards. I still need to check that the base really covers each of these, including the static Options1 events the inventory fixture used to null. The Face materials that BlockSet loading set on every block, the empty objWithMat and sfxHit arrays on the mob AIs, and the generators list all leave this file too. Something shared probably supplies them now, and I have to confirm it does, or the animal and fish tests will hit nulls.

Fill is the delicate edge case. The shared version walks only public instance fields, so statics are still skipped. It makes a "cursor" field a prefab along with the "_" names. It no longer creates empty arrays, and unlike the build fixture's copy it does not instantiate plain classes. Trader, GameState, CharacterInputController and Options1 all go through Fill, so any of their array or class fields that code reads early would now be null. The build fixture already has to set postProcessingProfile itself for that reason, and I need to walk the others.

In MakePlayer, MakeCamera returns the camera, so Builder.hlava becomes the camera's parent, the pivot. Hold(key, frames) becomes Press(key, frames). The single-frame holds become Press(key), which has to mean exactly one frame held and then one frame released, or the boat's speed and HP assertions shift. Slot reads through Items(inv) instead of the private field by name.

The existing tests are the check. The canoe stroke must still move it east and turn it left. The motorboat must still stay still on a dead motor and then speed up, then slow down. Fishing, animals and inventory slots must behave as before. The build and inventory fixtures must pass on the shared pieces, and it is worth running the suites together in one process so that a missed reset shows up as a cross-test leak.